The path and options for the local 线货通.mbdb database are spelled out separately in several places: the SqlSugar client, the restore, the merge and the backup. They could drift apart. Every piece of code should reach the local database the same way, from one definition.

In this file the SqlSugar client falls back to a connection string it builds inline when SqliteConnection is empty. It joins BaseDirectory, "Data" and "线货通.mbdb" and adds FailIfMissing=True. DBUtil builds the same location privately with SQLiteConnectionStringBuilder. The restore in frmDataImport and the merge in OperateDataFile build it again. The merge even starts from DataFolder rather than BaseDirectory, so that copy could point somewhere else. I will give DBUtil an internal LocalConnectionString property and make its Open internal. The restore and the merge will call Open, and this client will use LocalConnectionString, since SqlSugar wants a string and not an open connection. After that, System and System.IO are no longer needed here.

An explicit SqliteConnection must still win over the default. Tests should check that the default string points at the Data folder under the base directory. They should also check that opening it still fails when the file is missing, for both the SqlSugar client and DBUtil.Open.